The simulation's lockout and cleanse checks report failures under names that the shared ability-failure set does not use, and the lockout stamp passes an aura argument in a form that does not match how auras are put. The sim should build and report failures under the agreed names, so the new simulation tests can run.

Right now the target-lockout check returns AbilityFailure.LockedOutTarget when the target carries the lockout aura keyed by AuraKeys.LockoutOf(number). The cleanse check returns AbilityFailure.NothingToCleanse when NewestHarmful(target) finds nothing. Neither name matches the failure set the rest of the sim now uses: NotKnown, NotReady, NoTarget, NotInLineOfSight, NotEnoughResource. So I map them onto the agreed values, TargetLockedOut and NothingToRemove, and do not add aliases. Aliases would leave two names for one failure, and whatever shows failures to players would have to handle both.

The lockout stamp calls PutAura with a named harmful: false. I drop that argument and pass only the aura and the tick count. I still need to check PutAura's signature to confirm that leaving it out keeps the aura non-harmful. A lockout must not be treated as harmful, or diminishing and cleanse would touch it. The guards stay as they are: nothing when TargetLockoutTicks <= 0, no stamp on dead targets, and no check when Auras is null. A test should pin down that a second use on a locked-out target fails with TargetLockedOut, and that a cleanse on a target with no harmful aura fails with NothingToRemove.